Each time a user copies the profile chart to the clipboard, or saves a screenshot of it from the chart's context menu, the application leaks a GDI bitmap handle. These handles are never freed. Over a long session with repeated copies or saves, the process can hit the per-process GDI object limit, and rendering or clipboard operations then start failing. Copying and saving should work as they do now, but without leaving GDI handles behind.

In the copy-to-clipboard handler, the chart area is drawn into a `System.Drawing.Bitmap` with the legend added. The bitmap is then turned into a WPF `BitmapSource` by passing `bitmap.GetHbitmap()` straight into `Imaging.CreateBitmapSourceFromHBitmap`. `GetHbitmap` returns a new unmanaged HBITMAP that the caller owns. `CreateBitmapSourceFromHBitmap` copies the pixels but does not take ownership of it. The handle is never stored anywhere, so it can never be released. Each copy leaks one GDI object.

The save-screenshot path has the same leak. It also builds a `bitmapSource` after capturing the screen, but nothing later in that method reads it, so the conversion there does no useful work.

In the clipboard path I keep the handle in a local variable and release it with gdi32's `DeleteObject` once the `BitmapSource` exists, before calling `Clipboard.SetImage`. That needs a private `DllImport` declaration in this class. A matching helper exists in a couple of other views, so a shared helper is an option later. For now I keep a local declaration and match the neighbouring chart view. In the save path I drop the unused conversion entirely instead of adding cleanup to it, which removes that leak at its source. The `saveFileDialog` handling is unchanged.

A test should copy the profile chart many times in a row and check that the process's GDI object count stays flat. It should do the same for save-screenshot. It should also confirm that the clipboard image still has the chart's width and height.